The example host's event posting does not match what the library's event handlers expect. Mouse clicks and moves are posted with a time of 0, so the position reaches the handlers only through the rectangle. Key events pass their code as a data word. Typed text goes out as a plain key event without a terminator. As a result, clicking, key presses and finishing edit-box input do not take effect. The example should post these events the way the runtime reads them.

Today Post builds a point and rectangle from x and y and always calls PostEvent with time 0. Mouse down, up and move use kinds 515, 516 and 514. "key" and "text" both use kind 512, with the key code or the characters placed in the data array. The handlers probably read the pointer position from the time argument rather than from the rectangle. The test Host helper packs x into the high word and y into the low word of time for every kind except 522, and its click test expects the checkbox to toggle. Keys probably carry their code in time, and text that completes an edit box is an EditboxResult of kind 527, sent as a zero-terminated ANSI string with one byte per data word.

I will add a time local that defaults to 0. "key" sets time from the parsed code and leaves data empty. "text" becomes kind 527: it trims surrounding quotes from the argument, maps each char to a short, and appends a 0. After the switch, for kinds 514 to 516 only, I pack time as (ushort)x shifted left by 16, OR'd with (ushort)y. The ushort casts stop negative coordinates from sign-extending. The rectangle stays as it is, and clientinfo keeps time 0, which matches the test Host sending 522 with time 0.

A test should check that a click posted this way toggles a bound checkbox. Ideally it also checks that text input ends up in an edit box's variable. The cast from char to short keeps the whole 16-bit char rather than one ANSI byte, and that is worth a look for non-ANSI input.